The outline (grouping) code for rows and columns casts the outline level to int when comparing it with the level already recorded for an index, but nowhere else. The cast looks redundant and makes the comparison read differently from the neighbouring assignments. Remove this noise so both the row and column paths compare levels the same way, with grouping behaviour left unchanged.

In both the row and column outline passes, I check whether DotInfo already holds an entry for index i. If it does not, I add wrapper.OutlineLevel directly. If it does, I keep the larger of the stored value and wrapper.OutlineLevel. Only the comparison casts the level to int, while the branches around it store wrapper.OutlineLevel uncast. Since those stores compile, the level is probably already compatible with DotInfo's value type, so the cast adds nothing. It is also the sort of line an analyzer reports as a redundant cast.

I drop the cast in both places and leave the logic alone: the existing entry still wins when it is strictly greater, and otherwise the wrapper's level is taken. No other files change alongside this, but I still need to check the declared type of OutlineLevel and DotInfo's value type, so that removing the cast cannot change how the comparison is evaluated. A test should group nested rows and nested columns, then confirm that DotInfo records the deepest level for each index, exactly as before.